Several public names in the code are misspelled: the AES helper's decrypt method is `Decrpt`, and the DNA database utilities expose `GetSoultionDataFromDB` and `GetSoultionSequencesFromDB`. The typos make the API harder to find and read. They should be spelled correctly everywhere, with callers and tests still compiling and passing.

The AES operation class has an `Encrypt` method, but its counterpart is spelled `Decrpt`. The DNA database utilities have the same kind of slip in `GetSoultionDataFromDB` and `GetSoultionSequencesFromDB`, and in private names such as `_dbPrivider` and `crptionKey`. I am renaming these outright to `Decrypt`, `GetSolutionDataFromDB` and `GetSolutionSequencesFromDB`, plus `_dbProvider` and `encryptionKey`. I am not keeping the old names as obsolete wrappers. The code is internal, so the callers are probably all in this solution, and keeping aliases would just leave the typos around.

A rename changes no behaviour. The risk is a call site that gets missed and then fails to compile. The DB test that checks the stored "600dpi" resolution decrypts it with `aes.Decrpt` and has to switch to `aes.Decrypt`. The data handler that wraps the solution queries also needs its calls updated. It is probably worth searching for any other `Decrpt` or `Soultion` uses before finishing. The existing test already pins the round trip, checking that the stored value is not plain "600dpi" but decrypts to it with `DatabaseFixture.Key`.